When one of the actions in the unknown codes panel fails, the error message seems to vanish right away, so the user never learns why the action failed. The panel should still reload its contents after a failure, and the error should stay visible afterward.

Each of the four action handlers in UnknownCodesPanel wraps its work in a try, and the catch sets statusText.Text to e.Message. Control then falls out of the catch into the same Refresh() call that runs on success. Refresh probably rewrites the status line itself, which would explain why the error is replaced before anyone can read it. I still need to look inside Refresh to confirm that.

I don't want to skip the refresh on failure. The operation may have partly changed the underlying data, and the list should reflect that. Moving Refresh into a finally block wouldn't help either, because it would still run after the message is set. So in each catch I call Refresh() first, then set the status text, then return so the trailing Refresh() doesn't run again. The success path stays the same. One edge case remains: if Refresh throws inside the catch, that exception escapes the handler. A test should force each action to throw and check that statusText keeps the exception message and the view is refreshed exactly once.